The game screen misbehaves when it is set up more than once. A portrait photo in the preview is stretched into a wide box; it should keep the photo's shape, as landscape photos already do. The waiting player's piece drifts further along z every time the pieces are placed, when it should sit at a fixed offset from its own map square. Setting up the screen again also builds a new quit button instead of reusing the existing one. These faults show up when returning from the photo frame and over a long game, and they make the board and preview look broken.

In the photo preview code, a is the depth a 0.38-wide preview needs and b is the width a 0.22-deep preview needs, and c is the smaller of the two. The scale is then always set to 0.38 wide and c deep. That works for landscape, where a is smaller and c really is a depth. For a portrait photo, though, b is smaller, so c is a width, and using it as the depth on a 0.38-wide quad flattens the image. The fix is to pick the axis from the comparison. When a > b, the preview becomes c wide and 0.22 deep; otherwise it keeps 0.38 by c. The same kind of fix is needed in GameTest, which uses yosoH and yosoW, so both previews behave alike. I'll also expand the comment so it explains what a and b mean.

For piece placement, the active player is moved onto its map square at z = 180. The other player, however, starts from its own current transform and adds 0.6 to x and 50 (or 10) to z. Each time this code runs, that offset stacks on top of wherever the piece already was. I'll base the waiting piece on map[csPlayerN.mapLevel] and set z to an absolute 180 + 50 or 180 + 10. That way the placement no longer depends on history, which matches how the active piece is handled.

The quit button is created with new MovieClip every time this setup runs. I'll only create it when quitBtnMc is null and reuse it otherwise. The addChild and CLICK listener calls still run on each pass, and I should check whether that adds the handler twice.

Tests should load a 3x5 portrait texture in both 02_test and 02_game and check that the preview's x/z ratio is 3/5. This pins down that the shape is kept instead of just checking an exact size. The landscape example in the comment (640x480 giving c = 0.285 as the depth) should stay unchanged. For the pieces, a check that the waiting player's z stays the same over repeated placements would be worth adding.